In the s201C1 gift-delivery mini game, the small gift box is accepted far too easily. Dropping it anywhere above the bottom edge of its target area, even well above the house it belongs to, counts as a correct delivery: the success sound plays, the box disappears and the success dialog shows. A drop outside the target should be rejected, like any other wrong drop, and the box should return to its row. Beyond fixing this, the mini game needs test coverage of the drag-and-drop flow, the houses, the wait dialogs and the ending, so the same kind of slip cannot come back unnoticed.

In s201C1_02GiftSelectManager, releasing a dragged box checks where it landed. For the small box, the check requires the position's x to be between 99.6f and 100.05f, and y to be at least -100.0f and at most 99.3f. The upper y bound is positive, while the whole scene sits around y -100. In practice that makes the ceiling meaningless: any drop at or above y -100 that falls in the x band passes. The intended target is clearly a thin strip just above -100, so the upper bound should be -99.3f. It is a sign slip. With that fixed, the small box's target is the box from -100.0 to -99.3 in y.

I could rework the check as a Rect or bounds test, but I want to keep the change as small as the bug. The other boxes' conditions are probably written in the same style, and I'd rather keep them all consistent. One character fixes it. The other size branches still need a look for the same mistake, because they follow the same pattern. Fixing only what I can confirm is broken keeps the blast radius small.

Since I'm touching this mini game, I also want tests that pin its behaviour. They need a camera placed over the play area near (100.5, -100.3), and three boxes on the row at y -101.38 with their size enums set. They also need a GiftSelectManager wired to dialogs, scenes, clips and a houses manager, and a house manager with the three collider objects. The happy path presses the small box and expects it to scale by 1.2 (0.3 to 0.36). Then it drags the box to (99.8, -99.6), which is inside the corrected rectangle, and releases. After that, the "O" clip plays, the box is hidden, and the effect and success dialog are active. Shortly after, the select scene is active and the ending is not.

The regression case is the one this bug lives in. The test drops the medium box at the small box's target, which is the wrong size. It then drops the small box at (99.8, -99). That point is inside the x band and above -99.3, so the old bound accepted it, and the corrected one rejects it. In both cases the box should stay active, the failure dialog should show without the success one, and after the return delay the box should be back at y -101.38. The test expects two "X" sounds and no "O" at all.

The houses deserve coverage too. Tapping each of BennyHouseColl, IsaHouseColl and TicoHouseColl should hide that collider, show its go-to dialog and play the house clip, three in total. After all three, CheckEndingScene should report true. One more correct drop, the big box with correctAnswer switched to big, should then bring up the ending scene.

Last, s201C1GameManager has wait dialogs driven by a timer. After ReSetWaitTimer and about ten seconds idle, the first wait dialog appears. After one success, an existing eff_snow(Clone) object should keep resetting the timer, so the second dialog stays hidden until the snow is destroyed. Four successes in total should show the end dialog and deactivate the manager. The Setup script should place the three gift children exactly on the three given positions, in any order. The full-flow test should finish with no logged errors.